Nothing in the tests today checks the SimServer path end to end on Windows. That path covers launching a server program in its own process, learning its address and port, sending it a load-app message and stopping it. A regression could slip through unnoticed, for example the init handshake timing out or the server process not exiting. We want a test that runs a real server process through this whole cycle. It should also fail quickly and clearly when the launch itself goes wrong.

The test class already drives a separate probe process through a Probe helper. WaitFor scans the probe's collected output lines for one that starts with a given prefix and throws a TimeoutException when timeoutMs, which defaults to TimeoutMs, runs out. The probe can now launch itself as a SimServer in "client" mode. A new test can expect "LAUNCHED 127.0.0.1 6006", then the "LOADAPP CTIS_6_Channel 5" line the server prints, then "STOPPED exited=True", then "ENDED" and an exit code of 0. The catch is the failure path. If the probe's launch throws, it writes "FAILED" plus the exception. A plain WaitFor("LAUNCHED") would then wait out the whole timeout and report something vague. So I'm giving WaitFor an optional failPrefix that also ends the wait. The assertion then fails at once and shows the exception text. A separate failure check would duplicate the polling loop, so I prefer this.

I'm placing failPrefix before timeoutMs, which keeps prefix and failPrefix together. That means the ping helper's positional call WaitFor("PING", 500) has to become WaitFor("PING", null, 500). Otherwise 500 would no longer bind to the timeout. Other callers pass only a prefix and are unaffected. Elsewhere, the SimServer launch no longer swallows a TimeoutException from ReadMessage. The comment says ReadMessage waits up to a second for the answer. I still need to check how a missing reply now surfaces. The probe also needs its SimClient message filter so it can answer the init message.